View models in the newer LorbeRel.Application.ViewModels namespace, such as Shell.ShellViewModel, do not resolve to their views under LorbeRel.Views. Only the older Core view models map today. Both generations of view models should find their views, and each view its view model, by convention.

ConfigureViewLocator builds a Caliburn.Micro TypeMappingConfiguration with DefaultSubNamespaceForViews set to "LorbeRel.Views" and passes it to both ViewLocator and ViewModelLocator. According to the comment, this resolves LorbeRel.Application.Core.ViewModels.Login.LoginViewModel to LorbeRel.Views.Login.LoginView. The view model namespace setting sits on a line I am not looking at, but it probably points at the Core namespace. That would explain why the current LorbeRel.Application.ViewModels.Shell.ShellViewModel has no path to LorbeRel.Views.Shell.ShellView.

I could change the default view model namespace, but that would break the Core mappings that still need to work. Instead I keep the configuration and add a sub-namespace mapping on each side: LorbeRel.Application.ViewModels to LorbeRel.Views for ViewLocator, and the reverse for ViewModelLocator. The reverse mapping matters because it lets view-first lookups find the new view models too.

There is one overlap to check. LorbeRel.Views now maps back to two view model roots, so ViewModelLocator may offer candidates from both. I need to make sure a view name under LorbeRel.Views does not match view models in both generations.

A test should resolve a view for LoginViewModel and for ShellViewModel and confirm each gets the expected view type.